In the view model that fetches track-claim details, the local holding the fetched list is named `okClaimNo`, which reads like an OK flag or a claim number rather than a list of claim details. Give it a name that says what it holds, so the fetch is easier to read and maintain. Behaviour must not change.

The method sets `Utils.IsVisited` and `IsBusy`, then calls `restClient.GetAsync<List<TrackClaimCardResponseDetail>>` with a URL built from the claim number, `ClaimType`, `Settings.CardId` and `Settings.AuthToken`. It stores the result in `okClaimNo`. If that result is non-null and non-empty, it copies it into `lstTrackClaimCardResponseDetail` and into `Utils.lstTrackClaimCardResponseDetail`, the shared copy the details page reads, and sets `result` to true. The name `okClaimNo` suggests a success flag or a single number, but the value is a list of details. I'm renaming it to `claimDetails` and leaving the URL, the null and count checks and both assignments exactly as they are.

This is part of a wider naming cleanup in the view models: `okSaveURLData`, `responseOtp` and `_flag` get clearer names elsewhere, and an unused `message` local is dropped. The local is method-scoped, so nothing outside the method needs to change. No new test is needed. A build plus an existing check that a non-empty response still populates `Utils.lstTrackClaimCardResponseDetail` and returns true is enough.